The PA city forms, starting with the Philadelphia EWT questions screen, tag logged exceptions with region names that begin with "JALNEVIA". That prefix does not match the "OLTSTPA" form naming scheme. Failures should carry region names that use the same prefix, so each log entry traces back to its screen.

This form stores a region name in BraneNo.gstrRegionName before each guarded step so the exception logger can record where a failure happened. It sets "JALNEVIACityPHEWTRetrive" before the XML read of pa_city_ph_ewt and "JALNEVIACityPHEWTUpdate" at the top of VerifyAndSaveCustomerInfo. The sibling PA city forms use the same stale prefix. At least one form also carries it in its designer Name. The help code takes this.Name.Substring(5, 2) and expects "PA", which "OLTSTPA..." gives and "JALNEVIA..." does not. So I am moving everything to "OLTSTPA".

I only swap the prefix and keep each suffix exactly, including the "Retrive" spelling, because anything that reads these strings probably matches on the full text. I will not rename the suffixes or restructure the logging. The same edit applies to the other PA city screens, and I should search the project so no "JALNEVIA" region or form name is left. A test should check that each region name starts with "OLTSTPA" and that the Name-based help lookup still yields "PA". Any log filter or report that keys on the old prefix still needs a look.